Two floating combat text kinds have misleading names. The one that shows the level label with a number is called an outside effect, and the one that shows string 1391 is called a critical hit. The kinds should be named for what they show, a level gain and a sneak attack, so callers pick the right one. The text, colours and timings must stay the same.

The switch that maps a floating text kind to its text, colour and duration sends OutsideEffect to Tlk string 32154 followed by the value, in orange, for 3 seconds. It sends CriticalHit to Tlk string 1391 in white for 1.5 seconds. Anyone reading a call site would expect different output from those names. The same round of work renames other enums to clearer names, such as GameKind.TSL, PadButton's bumper names and UpgradeLevel.Items. So I am renaming the members in the FloatingTextKind enum, probably in its own declaration, and this switch has to follow or it will not compile.

I am renaming rather than adding aliases beside the old members. Keeping both would leave the misleading names available and let two spellings drift apart. The Heal, Miss and Experience arms, the default arm with string 42403, and every colour and duration stay exactly as they are. Every place that raises these two kinds still needs a look so it uses the new names. A test should pin down that each renamed kind still yields the same string reference, colour and duration as before.